The generated generic wrapper code carries a redundant explicit `(object)` cast in the ternary that picks the source for in-place concat and slice assignment. The cast adds noise and compiler/analyzer warnings across many generated files. The generated code should express the same logic without it.

In this file, both the in-place concat path and the slice-assignment path for the MailAddress list choose `src` with a ternary. When `Kind == 0`, the first branch is `GenericMarshaler.ToNotNullInstance(...)`. Otherwise the second branch casts to `ISiApiStruct` and reads `.Target`, then wraps the result in `(object)`. Both branches probably already yield `object`, so the cast does nothing and the `var src` type and the self-reference checks behave the same. I still need to confirm that `ToNotNullInstance` returns `object`. If it returned something narrower, dropping the cast would change how `var` is inferred.

The fix belongs in the generator template, so every emitted list and array wrapper loses the cast. Where `Kind` is compared with a casted enum value, I probably drop that cast as well, which depends on the field's type. Tests should pin down unchanged behaviour: concat and slice assignment with a plain object source, with a struct-wrapped source, and with the list itself as source. The self-concat-as-doubling path and the copy-before-write path must still trigger.